The server address box accepts numbers above 255 and quietly stores a different address, for example 300 ends up as a small wrapped value. Entries past 255 should be rejected like any other invalid entry, so the stored address always matches what the user typed.

Today `addrTextBox_TextChanged` parses the text as a UInt16 and then casts it to Byte before assigning `server.Address`. Empty or negative text throws, and the catch puts the current address back into the box. A value from 256 up to the UInt16 limit parses fine, though, and the cast truncates it. The box then shows one number while the server holds another.

I want to parse directly with `Byte.Parse`. That way any value past 255 throws an overflow and takes the same restore path as blank or negative text. I prefer this to an explicit range check, because it makes the parse type match the field type and needs no extra branch. Restoring the text inside TextChanged fires the handler again, but the restored value is always a valid byte, so it settles. I also want to update the doc comment. A test should check that 255 is stored, and that 256, 300, empty and negative entries revert the box to the previous address and leave it unchanged.